Both StartTests and ModeTests declare their own copies of the same target area and rest point. The two copies can drift apart, and any new test class would need a third. The values should be defined once and used by every test class. The UseNotJump check should also stop living in a separate test that launches its own target window and form. It belongs in the existing test that exercises the other pointer behaviours.

Right now StartTests and ModeTests each declare a private static Area (300, 200, 400, 300) and Rest (500, 350). I plan to move both into the Helpers class as public static readonly fields, with a short comment. Each test class then imports them with `using static ShinobiClick.Tests.Helpers`. That keeps the bare `Area` and `Rest` references compiling unchanged. Existing `Helpers.` qualified calls keep working as well. I considered a shared base class, but these test classes are plain xunit classes, and a using-static import is the smaller step.

UseNotJumpClicksWhereThePointerIs currently opens its own Target and MainForm and flips UseNotJump through Helpers.Store. I'm folding it into the existing multi-step test. After the MoveLeft step that clicks at Rest, I clear the log and set CData.UseNotJump = true directly. Then I move -100 in X and assert two things. The cursor should end at (Rest.X - 100, Rest.Y). The log should hold exactly one down/up pair at that point. The next step sets MoveLeft to Nothing, and no click should fire, even with UseNotJump still on. Order matters here: the UseNotJump step has to run while MoveLeft still clicks. Setting CData directly skips Store, so I still need to check whether Store also restores settings after a test. If it does, the enclosing test probably needs the same treatment so that UseNotJump does not leak into other tests.